Many source files across the EvlaLix WinForms project carry `using` directives that nothing in them uses. These include leftover Telerik namespaces and internal EvlaLix/ClassLayer namespaces. The clutter hides each file's real dependencies and gets in the way of dropping or replacing libraries. We want these unused imports removed without changing any behaviour.

In the file under the EvlaLix.Forosh_Bzy namespace, the header imports EvlaLix.Reports.Datasets, Telerik.WinControls.Data, ClassLayer.Amaliyat_Anbar_Cls, ClassLayer.Importer_Files and ClassLayer.Users_Managment_Class. The form probably references none of them. The same pattern of stale imports repeats across many forms: Telerik namespaces show up even where DevComponents or plain WinForms controls are used, along with internal namespaces that may have been renamed or emptied. I plan to remove only the directives that resolve to nothing the file uses. I'll keep everything else, including the static MediaTypeNames import, ClassLayer, Amaliyat_Maly_Class, Factor and Amaliyat_Paye, since those may still back types or members in the code body.

Removing a using can break compilation if a type or extension method from that namespace is still referenced. It can also quietly change name resolution if two namespaces expose the same simple name. So I'll lean on IDE unused-import analysis rather than guesswork. The remaining files across the project get the same treatment. The test is a clean build of the whole solution, followed by opening the affected forms to confirm they still load.